The deposit details view model can fail when a deposit has no minimum guaranteed rate: the PercenRate text is built without checking for null. When the rate is missing, the screen should show empty text instead of failing, and it should display normally when the rate is present.

PercenRate currently calls ToString directly on CurrentDeposit.MinGuaranteedRate. If that property is probably a reference type, a deposit without a guaranteed rate makes the getter throw a NullReferenceException while the view binds. If it is instead a Nullable value, ToString already returns an empty string, so guarding it does no harm. Nearby properties such as MinSum and MaxSum follow the same idea: each returns string.Empty when its value is missing.

I could copy the HasValue ternary used by MinSum, but that only compiles for Nullable<T>. The null-conditional call followed by a fallback to string.Empty works for either kind of type and stays on one line. I leave the formatting alone: there is no "%" suffix like Rate has and no SumFormat call. A test should check that a deposit with a null MinGuaranteedRate gives an empty PercenRate, and that a deposit with a value gives that value's plain ToString output.